A detail-view note (the outline of a detail with its letter) cannot be created or edited from managed code. There is no public way to make a new one that is not yet in a document, and its outline type, center, X and Y radii, shelf flag and shelf point cannot be read or written. Scripts and tests need this to build detail views the same way they already build other symbols.

Today McNoteVS has only the constructor that wraps an existing native IMcEntityEView pointer, plus the lazily cached view interface. Nothing public lets a caller create a fresh note or reach its properties. The neighbouring symbol classes are getting the same treatment: McSymbolVS, McEntityView and McSectionVS each gain a public parameterless constructor that chains to the pointer constructor with null, and each gains properties backed by NativeGet and NativeSet with a default value. The shared Word, Index, Zone and Sheet move up to McEntityVS. I follow that pattern here so the note matches its siblings and does not need its own marshalling of each field. Writing typed wrappers straight on the native interface would be possible, but it would break with how the rest of the family is done.

The properties I need are Type (TypesViews, Circle by default), Center and Rack (Point3d.Origin by default), XRadius and YRadius (0.0), and DrawRack (false). The defaults only matter when the native side has no value, which probably happens on a note that is not yet in a document. The property names passed as strings have to match the native property names exactly, and that still needs a check. A test should create a new McNoteVS, set each property, and read back the value from the native object's properties, as the section test does for Points.